When editing a profile, logging in, or recovering a forgotten password fails, the app shows a message chosen by the registration query's error code rather than the code of the query that actually failed. Users therefore get wrong or stale error text. Each flow should show the message for its own failure.

There are three error handlers in ScriptRegistro: the one after editing a profile, the one after login, and the one after password recovery. Each handler first has an early path that returns before the switch. After that, it switches on Registrar.CasoDeError to pick the text for LabelErrores or TextoNotificacionOlvidado. Registrar holds the code from the last registration attempt, which is probably the default or a stale value in these flows. For example, a failed profile edit could show "El email no puede ser nulo." or nothing useful at all. The cause looks like copy-paste from the registration handler.

The fix is to switch each handler on the code of its own query: Editar, ConsultaLogin and ConsultaRecuperaPass. The case texts stay as they are, since they were already written for each flow. I still need to check that these fields are filled in at runtime, and that the scene wiring for the client app connects the error events to these handlers. A test should force a specific CasoDeError on each query, with Registrar holding a different value, and assert that the expected label text appears.